The ProcessLoopEventArgs constructors have confusingly crossed parameters. The first argument, named `curr`, ends up as the count, and the second, named `count`, ends up as the current position. Callers have to pass their values in this swapped order. The parameter names should match what each value is used for, so the constructors read naturally and are not misused.

Today both ProcessLoopEventArgs constructors take `curr` first and `count` second. They then store `curr` into `_Count` and `count` into `_Current`. A comment even warns that callers must pass values in crossed order. The names lie about the meaning, so anyone reading a call site or writing a new one will probably put the position where the total belongs. I want the signature to say (count, current) and assign each to its matching field. The four-argument overload with task_desc and step_desc gets the same treatment.

Keeping the positional order as is means total first, then position. That way the stored fields come out the same for existing callers that already pass (total, position). Only the names and the comment change. Existing call sites still need a look to confirm they pass the total first. Anyone relying on the old names through named arguments would break. A test should build the object with distinct values and check that Count and Current come back correctly.